The private handler for the first-window-opened event is spelled "OnfirstWindowOpened" with a lowercase "f". That breaks the file's PascalCase convention and makes it hard to match to the OnFirstWindowOpened event it handles. It should be named consistently, with no change in behaviour.

In Awake this component subscribes a private method to HFramework.Windows.OnFirstWindowOpened. That method calls PauseGame(false) so the first window counts as a pause without the focus-lost flag. The teardown path unsubscribes the same method when isQuitting is false. The only problem is the method's name, "OnfirstWindowOpened". Its lowercase "f" makes it look different from the event, and a search for the event name in matching case does not find its handler. Giving it the same name as the event is the natural fix. The instance method and the event on another type do not clash, because the method is always referenced bare and the event always through HFramework.Windows.

There are three places to change: the method declaration, the += in Awake and the -= in teardown. The += and -= must name the same method, or the unsubscribe silently does nothing and leaves a dangling handler. Since the method is private, nothing outside this class should refer to it, though a quick project-wide search is still worth doing. Behaviour stays the same, so no new test is needed. A check that subscribing and then tearing down leaves no handler on OnFirstWindowOpened would catch a mismatched rename.